Tile size is currently pulled from the movement rules. Grid sizing is a property of the collision grid, not of movement tuning. Path-finding and the other places that convert between pixels and tiles should read the tile size from the grid itself, so that one source defines it and the pieces cannot drift apart.

PathField converts between pixels and tiles in two places. ToTile floors pixel.X and pixel.Y divided by MovementRules.TileSize. The next-step lookup builds tile centres as (tile + step + .5) times that same constant. Cat's line-of-sight sampling, ScriptedRoute's "to" targets and GymScene's entry-row maths do the same kind of conversion. GymScene uses LdtkLoader.GridSize. So the tile size is owned by movement tuning or by the loader, depending on who asks. The size really belongs to the collision grid that PathField already walks through _grid, so I am moving every caller to CollisionGrid.TileSize.

I could have kept MovementRules.TileSize as an alias, but that leaves two names for one fact. The value should not change, so ToTile's floor keeps negative pixels out of bounds rather than folding them onto tile 0. Centres stay half a tile in, and the choice of the step nearest the goal is unchanged. A test should check that ToTile maps a negative pixel to a negative tile. It should also check that the step returned is the neighbouring tile's centre in pixels. I still need to check whether anything else reads MovementRules.TileSize before removing it.